The tests still expect the transition zone after level-01 to have the level id "tzone". The zone level now carries the id "2018-08-17-00-03-41-936-designerb", so these checks are stale. The tests should expect the real id again, so they keep covering the route through the transition zone.

Right now PlayerTests waits for "tzone" after stepping right through the end of level-01. The finish test also asserts that ActiveLevelObjectHandler.levelId equals "tzone". The transition zone is now identified by "2018-08-17-00-03-41-936-designerb", so both places need that string. The rest of the finish test stays as it is: the save-record checks for "level-01", wasBeaten, and zero deaths. I could pull the id into a shared constant. But a plain string matches how the neighbouring "level-01" and "hub" ids are written, so I'll keep literals and update every spot that uses the old one.

The same rename affects the MenuTests walk through the zone and hub into level-02, so that list needs the new id too. LevelSelectTests is a good place to extend coverage. After finishing level-02 from free level select, the test should assert that the game goes through the zone and then back to FreeLevelSelectMenu. It should also check that bestTime now shows a recorded run and not "???".